The "install USB driver" action under Options > USB driver exists twice, once in the Combinet programmer and once in the Multivox programmer. Each copy runs devcon with the same architecture, Windows-version and elevation logic. Any fix to the driver install has to be made in both places, and the copies can drift apart. Both buttons should share one implementation and keep behaving exactly as they do now.

Right now btnInstDriver_Click in the Combinet form finds the executable's folder. It picks devcon64.exe or devcon.exe based on Globali.GetOSArchitecture(), and chooses mchpcdc.inf for Windows 6.2 and later (Major 6 with Minor ≥ 2, or Major above 6), otherwise cmbxcdc.inf. It builds a "/r install" command with the quoted inf path under DRIVER_USB and the quoted hardware ID USB\VID_04D8&PID_000A. It adds the runas verb on Major ≥ 6, starts the process and swallows every exception. The Multivox handler holds the same body. I'll move it once into a static UsbDriver.Install in a shared LanteLor.SubForms file, and have both handlers call it. I won't bring back a local helper in either form.

The body has to move unchanged: the same version bounds, quoting and silent catch, so a missing devcon or a declined elevation prompt still fails quietly. Assembly.GetExecutingAssembly() now resolves to whichever assembly holds UsbDriver. The folder should stay the same if both programs compile the shared file into their executable, but that needs a check. Globali also has to resolve from the shared namespace. After the move, the Combinet form no longer uses System.IO, so that using goes. A test should pin the chosen inf and devcon name at the version and architecture boundaries, and the exact argument string.